A plan or guide opened from the list only has whatever the list call returned. Its full details are never fetched from the server. The detail view should load the complete record for the selected plan and use it as the starting point for viewing and editing.

The view model resolves `_planService` in its constructor and holds a `SavedItem` and an `EditItem`, but nothing asks the service for the detail of one plan. That detail call now goes to the server instead of returning an empty `PlanModel`. I'll add a method that calls `GetPlanDetail` with `SavedItem.PlanID!.Value`. It replaces `SavedItem` with the result and sets `EditItem` to a clone, so edits stay apart from the saved copy and unsaved-change checks have a clean baseline. `Clone` probably comes from the utility helpers, so I need that using.

There are edge cases. `PlanID` must be set before this runs, because `.Value` will throw on null. On failure the service logs the error and returns either a fresh `PlanModel` or whatever `GetAsync` returned, possibly null. So `SavedItem` may come back blank, and a null result would make the `Clone()` call throw. The page still needs to call this when it appears. A test should check that opening a plan fills in its server fields and that `EditItem` is a separate copy.